The Mitsubishi MC protocol code has some confusing names. The private method that counts the pages needed to read the polling list is misspelled "GetReadDataPageCout". In two places, the tuple returned by GetDataTypeInByte is stored in a local with a long, run-together name that is hard to read. Both should get clear, correctly spelled names so the code is easier to search and maintain. This is a readability cleanup only. Reads, writes and polling registration must behave exactly as they do now.

GetReadDataPageCout counts words for the polling list. Boolean and Int16 add one, Int32 adds two, and other types add nothing. The name drops a letter, so anyone searching for "Count" misses it. I am renaming it to GetReadDataPageCount. It is private, so its callers are probably all in this class, and I need to find every call site and update it, or the build breaks. I expect no other code file to change, which fits a private member. I will still grep to be sure nothing calls it by reflection or a string name.

The second problem is the local byteConvertwordPerElementWordStorereturn. It appears in the array read path and in the polling registration path that runs when no entry with variableName is in _pollingDataList yet. It holds GetDataTypeInByte's result. The existing comment says Item1 is bytes per element, Item2 is words per element, and Item3 is unused there. I am naming it dataTypeSizes in both places for consistency, since it holds several sizes for one data type. I considered deconstructing the tuple into named parts, but that is a larger change. Leaving Item1 and Item2 in place, with the comment that already explains them, keeps this a pure rename.

In the polling path, Item1 still sizes the Bytes buffer through byteLen, and Item2 still sets Size on the new polling entry. In the read path, byteLenPerElement and wordPerElement get the same values as before. Behaviour should not change. A test does not need new assertions; existing read and polling tests should pass unchanged. If any test targets the page-count method by name through reflection, it would need the new spelling, and that needs a look.